In a result-analysis expression, two things go stale. When the last label is removed, the previous result elements, tree and expression text stay behind, so an analysis with no labels still shows an old expression. Also, the expression text shows each tool's name, but renaming a tool does not update it. This happens especially for labels that were loaded from a saved job, where the expression keeps the old symbology name. The expression should always reflect the current labels and tool names, and it should be empty when no labels remain.

At present, LabelsCollectionChanged calls EnumerateLabels and then CreateTreeStructure. CreateTreeStructure returns early when there are no labels, and its doc comment says so: clearing every label leaves the previous tree and expression in place. I don't want to drop that early return. Its comment says it does nothing when there are no labels, so the element list survives it in that case. The right place to empty things is the collection-changed handler itself. When Labels is empty after the change, it clears ResultElementTypes and the first tree node's ResultTreeItems, guarding against an empty ResultTree. Then it calls CreateExpression so the text becomes empty. The comments on CreateTreeStructure and СlearResultElements need rewording to match.

For renames, the expression builder already walks every label's ResultItems and appends the tool's name. It is a natural place to subscribe to resultItem.Tool.SetupParameters.NameChanged with ToolItemChanged. Subscribing at build time also reaches tools of labels that came from loading, once the task has resolved them. That is probably why loaded expressions miss renames today: any earlier subscription point runs before the tools exist. The expression is rebuilt repeatedly, so I unsubscribe before subscribing to avoid stacking handlers. I still need to check that ToolItemChanged rebuilds the expression.

A test should load a job with an expression analysis over a DATA MATRIX decoder, save it and reload it, then check the text is "(DATA MATRIX)". Changing the searchingsymbology param should turn it into "(QR CODE)". Removing the only label should leave ResultElementTypes empty and Expression equal to "".